When the JSON file log provider fails to write, for example because the disk is full, entries vanish instead of being returned for a retry. The entry being written is lost, and buffered lines that never reach the file are lost too. Every entry that does not end up on disk should be returned, in its original order. Size limits of several gigabytes should also rotate the file correctly.

Right now `Save` dequeues each message before serializing and writing it. If `WriteLine` throws, that message is already out of the queue, and the catch hands back only what remains, so it is lost. The larger problem is that the `StreamWriter` buffers its output. The writes usually succeed into memory, and the real failure comes when the writer flushes or is disposed. By then the loop has emptied the queue, so `unSuccesfull` receives nothing. The rotation check also multiplies `_logSize * 1024 * 1024` in what is probably int arithmetic, which overflows for large limits. Making the constant `1024L` keeps the product in long.

My fix is to `Peek` the entry, write it, and `Dequeue` it only after the write returns. I also set `AutoFlush` so a returned `WriteLine` means the line has reached the file rather than a buffer. I don't want to flush once at the end and requeue everything, because that would duplicate lines that were already written. A flush per entry costs a bit, but a log provider should not drop entries. The SQLite provider needs the same peek-then-dequeue treatment. A test writing two entries to `/dev/full` should get back both, "f" then "g", in `failed`.